The backend test classes for battles and for accounts each carry their own private copy of the game start-up routine, only so they can point the game at a backend store. That copy matches the shared start-up in the common game-play test base almost line for line. The shared start-up should be able to take another data folder and a backend store, so these tests stop duplicating it. The fixtures then start the game one way, and a later change to start-up reaches every test instead of drifting between copies.

Today `GamePlay.Start()` takes no arguments. It always uses the test's `data` folder, seeds a post-tutorial profile there unless `playsTheTutorial` is set, and calls `session.Start(data, 1)` before waiting 1.5 seconds. The battles test and the account test each define a private `StartOn` that does the same, with two differences: it takes a folder (a player name appended to `data` in the battles test, a full path in the account test), and it passes the test's temporary `backend` path as a third argument to `session.Start`. Their private copies also skip the `playsTheTutorial` check.

I'll give `Start` two optional parameters, a data folder that falls back to `data` and a backend path that defaults to null, and pass the backend straight to `session.Start(dataDir, 1, backend)`. Optional parameters keep every existing call to `Start()` compiling. Those callers now pass a null backend instead of omitting it, so I still need to check that `HostSession.Start` treats a null backend the same as leaving it out. I prefer this to moving `StartOn` into the base class under a second name, because that would keep two entry points that do the same thing. Both private `StartOn` methods go away, and their callers become `Start(data + player, backend)`, `Start(data, backend)` or `Start(data + "-other", backend)`. The battles test's `StartOn(string.Empty)` becomes plain `data`.

One behavioural difference: the tutorial seeding now respects `playsTheTutorial`. These two test classes probably never set it, so they should behave as before, but I'll confirm. The tests that matter are the existing ones. Registering, restarting on the same folder, and logging in from a second folder must still reach the same backend store. Battles for a named player must still seed that player's own folder on first start.